The treasure box's pulse animation looks jarring. At the start of each pulse the box snaps well below its normal size and then grows, so it visibly pops. Each pulse should start at normal size and ease up to the same peak size it reaches today.

Each of the three pulse loops counts `time` down from 0.2 to 0 and sets the scale to 1 + addsize × (0.2 − time / 0.2). Dividing by 0.2 maps `time` onto 1..0, but the result is then subtracted from 0.2 rather than from 1. The units are mixed. At the first frame the scale is 1 − 0.8 × addsize, well under normal size, and it ends near 1 + 0.2 × addsize. That first-frame dip is the pop.

One option is to use 1 − time / 0.2 instead. That would also start at 1.0, but the peak would grow fivefold to 1 + addsize, which changes how the effect looks. Using 0.2 − time starts exactly at 1.0 and keeps the same peak of 1 + 0.2 × addsize. Because the loop only runs while `time` is at least 0, the peak is never exceeded. The same formula appears in all three loops, so all three need the fix. A test should check that the scale on the first frame of each phase is exactly 1.0, that it never drops below 1.0 for a positive addsize, and that it stays at or under 1 + 0.2 × addsize. Callers that pick `addsize` probably deserve a look, in case they were tuned around the old dip.